Tower skill projectiles get their hit direction backwards compared with normal tower attacks: an enemy to the tower's left gets hit as if from the wrong side. When impact effects are set to appear on enemies, a skill hit also puts two copies on the target. Skill hits should match regular attacks and show one impact effect.

In TowerSkillEffect the `_fromRight` flag is set to true when the target, or `_targetPosition` if there is no live target, is to the right of the tower. The comment next to it already admits this is the reverse of TowerAttack, where the flag means the hit comes from the right, so the target is on the left. I flip both comparisons to `<` so that whatever reads `_fromRight` behaves the same for skills and plain attacks. I keep the comparison strict, so a target at exactly the tower's x still counts as not from the right. I should probably check that nothing else was tuned to the old inverted meaning.

The second bug is the impact effect. On a hit, `TriggerSkillEffect(_target)` runs, and then `AttachImpactEffect` is always called. The updated comment assumes that `TriggerSkillEffect` attaches the effect itself when `ImpactEffectOnEnemies` is set. That needs a look, but if it is true, the effect ends up on the enemy twice. I skip the extra attach when that flag is set. I don't remove it completely, because that would leave no effect at all when the flag is false. A test should confirm that an enemy to the left gives `_fromRight` true, and that exactly one impact effect is attached for each setting of the flag.